The business layer code in the sample-output area refers to the Entity Framework types by the short, relative name `Model.EF...`. That only works as long as `Model` resolves to the data model namespace. Other namespaces called `Model`, such as the business-layer DTO model, are also in reach, so these references are fragile. They can fail to compile, or silently bind to the wrong namespace, as soon as another `Model` becomes visible in scope. Every reference to the EF entity types and the connection type here should resolve without ambiguity, and the behaviour should stay exactly as it is.

Today the sample class takes an `ISession(Of Model.EF.RnDConnection)` in its constructor. `InsertMethodCellOutputs` and `UpdateSpreadSheetOutputs` take a `Model.EF.RndvMtCell`. `InsertSpreadSheetCellOutput` builds a `New Model.EF.RndvScMeCellSpreadSheetCellOutput`, and `MapSpreadsheetOutput` takes and returns that type. `InsertMethodCellOutput` creates a `Model.EF.RndvScMeCellOutput`. All of these depend on the compiler walking outward from `Namespace Sample` and finding `Model` as the data model namespace under `RnD`.

The trouble is that `Model` is not a unique name in this solution. There is at least `RnD.Model` for the EF entities and `RnD.BusinessLayer.Interfaces.Model` for DTOs such as `AttributeDTO`, `TaskFilterDTO` and `ValueList`. The second is imported in some files. VB resolves a leading `Model` by looking through enclosing namespaces and imports. Any namespace or import that brings a different `Model` closer can make `Model.EF` ambiguous or point it at the wrong place. The same problem shows up elsewhere, where `Common.Enums` has the same kind of exposure.

I want to anchor every one of these references at the root with `Global.RnD.Model.EF.*`. I considered adding an import alias such as `Imports EF = RnD.Model.EF` per file. It would be shorter, but it adds a new name that can itself collide, and it means touching import blocks across many files. Fully qualifying from `Global` is explicit, needs no new names, and leaves nothing to lookup order. I am leaving `RnD.BusinessLayer.EF.Interfaces.ISession` as it is. It already starts at `RnD`, which should resolve to the top-level namespace here, although it is probably worth confirming that no nested `RnD` exists. I am also leaving the unqualified `SaveType`, `CellType`, `MethodCellStub` and `MethodCellOutputStub`, which do not go through `Model`.

Because the types are identical, the behaviour is unchanged. The `SAVE_TP`/`CELL_TP` checks keep their current form, including the `AndAlso` in one method and the plain `And` in the other. The property mapping in `MapSpreadsheetOutput` is untouched, and so are the `.Value` reads on the stub keys. The only edge case is a reference I miss. Any remaining `Model.EF` in this file would break the build once the ambiguity shows up, so I will search the whole file rather than rely on the obvious spots.

This is not a one-file job. The scheduler info field class, the attribute business object and the `Attributes` session object all need the same treatment. In the attribute files the DTO references also become `Global.RnD.BusinessLayer.Interfaces.Model.*`, and `Common.Enums.ThreeState` becomes `Global.RnD.Common.Enums.ThreeState`. In `Attributes.GetHeaders` the body still passes `Model.EF.RndvAu` to `DynamicQueryHelper.GetHeaders`, which probably needs a look as well. Overrides such as `CreateInfoField` and `GetInfoFieldDefaultValue` must keep signatures that match their base declarations once qualified.

The meaningful test is compilation. The project has to build cleanly with whatever `Model` namespaces are now in scope. After that, the existing coverage for inserting method cell outputs and syncing spreadsheet outputs should pass unchanged. That shows the same EF rows are created and mapped, with `SC`, `PG` and `PGNODE` populated from the stub and the save settings copied as before.